The test harness answers message boxes only from a fixed queue, in order, and falls back to OK once the queue is empty. A monitor tick asks several questions whose order is not something a test should depend on. Tests need to answer each box according to what it says, for example Yes for "All Users" prompts and No for the rest.

Today the harness keeps a Queue of DialogResult. When a MessageBoxForm appears, it records msgbox_text in Messages and dequeues the next answer, or uses OK when the queue is empty. That works when a test knows the exact sequence of prompts. A monitor tick over both the HKLM and HKCU Run keys asks about added, deleted and changed values, and a test wants every All Users prompt answered Yes and every current-user prompt answered No. To script that with a queue, the test would have to know the order of all six prompts, which is brittle. I am replacing the queue with a Reply function that takes the message text and returns the result. Its default returns OK, so tests that never set it behave as before.

I read the text once into a local variable, record it, and then pass it to Reply. Any existing test that enqueued answers has to move to Reply, so I still need to check for those. The new monitor test should pin down both branches: Yes restores or updates the mirror, No reverts the live key. It should also check that a second tick asks nothing more.